The win-streak counter behaves oddly when a level is cleared after one or more failed tries. Today such a win restarts the streak at 1 instead of adding to it. Every level win should simply add one to the current streak, whatever attempts came before it.

When a win animation starts, the code sets GameScene.straightWinNumber from GameScene.oneStageAnyliticsAttempNumber. If that attempt number is 0, the streak goes up by one. Otherwise the streak is forced back to 1, so any earlier run of wins is lost as soon as the player needed a retry. The name suggests the attempt counter exists for analytics, and tying streak behaviour to it is fragile. I will make the win path do a plain increment of straightWinNumber. I am choosing this over adjusting the condition because the win path should not decide about breaking a streak at all. Whether a loss already resets the streak somewhere else still needs a look, so that failures are still counted correctly.

In the AfterLevelTests fixture, I am also dropping the constructor that reset isInLevelMode, straightWinNumber and addUpAttempNumber. I should check that no test depends on those values starting fresh. A test should pin down that a win after a failed attempt raises straightWinNumber by exactly one from its previous value, and does not reset it to 1.